The console currently labels each signal reading with the interface name, for example "Wi-Fi", instead of the wireless network it is connected to. It should report each network's SSID with its dBm value, because the network name is what users actually care about.

Right now the loop over `lines` starts an entry on any line that contains "Name". It keeps everything after the first colon as the label, then appends the converted signal when a Signal line follows. That gives interface names. It would also fire on any other line that happens to contain "Name". The label I want sits on the "SSID :" line. A plain Contains("SSID") would also catch "BSSID" and "AP BSSID", and those carry MAC addresses full of colons. So I match lines whose trimmed start is "SSID", which excludes both BSSID forms. I keep `Split(':', 2)` so that a name like "Lab:5G" stays whole. A matched line with no colon still throws.

Entries are still emitted only when a Signal line follows, so the comments need to say SSID instead of Name. The tests need report fixtures with Name, SSID and BSSID lines together. They should pin down that the SSID wins over both the interface name and the BSSIDs, that a colon inside an SSID survives, and that an SSID with no signal line produces nothing.